The GUI and engine code is full of redundant explicit interface casts. Examples are `((IManualTuneReader)m_Client.PerfTune.ManualTune).Summary`, `((IManualTuneInputProperties)...).MemoryTiming`, and `this as IManualTuneReaderSummary`. Each target type already gives the member through its declared interface. The casts make the code harder to read, hide the real type relationships, and can fail at runtime where the compiler could have checked instead. They should go, and behaviour should stay the same.

In the tuning-results code, the summary is read through `((IManualTuneReader)m_Client.PerfTune.ManualTune).Summary`. The memory timings are read through a cast to `IManualTuneInputProperties`, done three times in the null check and the assignment. Members such as `Summary` and `MemoryTiming.SystemMemoryTiming` are probably already reachable on the declared type of `ManualTune`, since the matching edits elsewhere drop the same kind of cast. So I will access them directly. If a member were actually missing, the compiler would reject it. That is better than an `InvalidCastException` at runtime, which is the failure the remoting server comment describes for the `IPerfTuneInput` cast.

I am not adding local variables or helper accessors. The aim is only to remove noise, so the null checks on `MemoryTiming` and `SystemMemoryTiming` keep their current order and short-circuit behaviour. The same cleanup covers several other places. The profile class's explicit-interface getters change from `this as X` to `this`. The `IComparable` casts on `GetValueAtBoot`/`GetDefaultValue` and the `IMemoryTimingReader` casts in the timing loops go too. The remoting wrapper's `IXmpInput` casts also go, so its comment needs rewording so it no longer refers to a cast. One edge case needs checking. An explicit cast can pick a different member than the declared type would if two interfaces define members with the same name but different return types. Wherever that could happen, I need to confirm the compiler still resolves to the same member. A test should pin down that the summary lines and the memory-timing columns still fill the same way, including when the snapshot has no system memory timing.